Subject labels that contain aliases from more than one subject can resolve in ways that do not follow the stated rule, which is that the longest alias of 4 or more characters found in the label wins. The matching should follow one consistent rule, documented in one place, so that labels such as "Maths 3AS" map predictably to the right subject.

The method already runs a scan over `rows` that tracks `best` and `bestLen` and prefers the longest alias of 4 or more characters found in the compacted label `c`. It then has a second loop over the same rows. That loop returns on an exact `Equals`, but it also has its own substring test: `a.Length >= 4` together with `StartsWith` or `IndexOf`. That test hands back the first row with any long alias inside `c`, whatever its length. So it either repeats work the longest-match scan has already done, or it picks a row by order rather than by length. That goes against the comment. `StartsWith` is also redundant next to `IndexOf`. I will remove that branch so the second loop does exact matches only, which is what short aliases need. Substring matching then lives only in the longest-match scan.

I am also moving the explanation of the 4-character rule and the example up to the comment above that scan. The example now notes that "MATHS3AS" contains "MATHS", the longest hit, not just "MATH". Still to check is how the hidden lines between the two loops use `best`, so that long matches still return there. Tests should pin down three things: "Maths 3AS" gives 4, a label holding a short and a longer alias from different rows picks the longer one, and short aliases such as "PE" match only exactly.